The simulated order service behind the order tests does not behave like the real one in ways the program depends on. A placed or modified order comes back with result code 1, but the program (OrdiniUploadManager) treats only 0 as placed. Stored order lines ignore copy counts. Asking about a line that is not the user's gives no reason the screen can show. I want placed orders to report 0, lines to carry copies and an amount the way the quote counts them, and a refused line to say why. Until then the tests pass against behaviour the program would reject.

The placement test orders a single photobook and expects the result code to be 1. The modification test expects 1 as well. Both checks are wrong. The comment I am adding says plainly that 0 is what OrdiniUploadManager reads as a placed order. A test that expects 1 pins the simulated service to a value the real client treats as a failure. The fix is in the service behind `server`: placement and modification must answer 0. The expected values in this test file then change to 0.

The second gap is copies. The book's pages all carry one copy, and the test only counts the stored details, expecting four. That count would hide any mistake in how copies or amounts are added up. The quote tests in the other project check `(29.90 + 6.00) x 2`, the book and its cover each in two copies. So I give the pages two copies, since a book's copies come from its pages. I also add a second order line of plain prints in format 1001 with 5 and 2 copies. The same call then covers a book and a prints line whose copies are summed per file.

With that order the expected details, in order, are book, cover, colour, initials and prints. Their copies should be 2, 2, 2, 2 and 7. The stored amount should be 2 × 29.90 + 2 × 6.00 + 7 × 0.19, to two decimals. I check copies as an ordered sequence, not a count, so a reordering or a wrong sum shows up. This asks the service to give each detail the copy count the quote would use. The book and its extras take the book's copies, and a prints line takes the sum of its files. It also has to price the order the same way. Whether the 0.19 price for format 1001 and the extras' copy count already exist in the service's price table still needs a look there.

An edge case in the data: page 7 has `IDFoto` 0 and page 0 is sent as LabApp. Neither should change the copy count, because the count follows the pages' `NumCopie`, which I set to 2 for every page. If the service takes copies from a single file, the result is still 2. For prints it must add the files, not take the first one, which is why the two files differ (5 and 2).

For the modification test, besides the code change to 0, I want `GetEsitoInfoDettOrdine` checked on a line that does not belong to Mario. I pick one by adding 1000 to the real detail id, which should not match any of his lines. H5Main shows `DescModificabile` to the user. So the service should answer not modifiable, with the text "Ordine non trovato", instead of an empty or default answer. The assertions on the real line stay as they are: two pages, and the check flag set.

Other tests in this suite now take passwords from `Utenti.Mario()` and `Utenti.Anna()` rather than literal strings. The service changes will probably touch how the fake store builds details and amounts. I should run the whole suite, not only these two tests, because the quote and cash-on-delivery tests in the other project rely on the same prices.